When a grid's columns are spaced differently from its rows, both the level grid and the battle manager's grid come out with the wrong number of columns. A 5×5 grid with wider column spacing should still have 25 cells, each at its proper position.

In LevelManager the column loop steps by CellOffsetZ but stops at Columns * CellOffset. The existing comment even admits that the column count then becomes Columns * CellOffset / CellOffsetZ, rounded up. With a row offset of 2 and a column offset of 3, five columns turn into four. NPCManager has the same mismatch in its while loop. The fix that fits is to make the bound Columns * CellOffsetZ in both places, matching the step. I could rewrite the loop around an integer column counter, but that is a bigger change than the bug needs. Summing whole numbers like 3 stays exact in floats, so the bound works for spacings like these.

The test should build a disabled LevelManager with Rows = Columns = 5, CellOffset 2 and CellOffsetZ 3, then enable it. It should assert 25 children and that the last child sits at (8, 0, 12). With the manager's CellOffsetZ also set to 3, ParentA should hold 25 cells too.